On both phototherapy pages (AAP and NICE), a blank bilirubin field is quietly treated as 0 and still produces a treatment answer. Typing a lone "." crashes the page. A missing or unparsable bilirubin should give no answer and no crash, because an answer built on 0 is clinically misleading.

Both bilirubin screens turn an empty string into "0" so that Convert.ToDouble does not throw. No error is recorded, so the calculation goes ahead with a bilirubin of 0 and shows a result. When conversion fails, the catch clears the field, but it still adds nothing to the error text. Separately, CheckBilirubinValid only guards against "". A lone "." gets past that check and reaches Convert.ToDouble, which throws. That is the crash. I'll switch that check to double.TryParse, so text that is not a number is left alone. In both the blank branch and the catch, I'll append "Please enter bilirubin value" to the error string, as I assume the other inputs already do, so the result is withheld. I'm keeping the "0" substitution only so the conversion still runs. The NICE comment that says "0" gets passed on needs correcting.

The test should open AAP, set age, gestation and risk, and confirm tvRequiresPhototherapy stays empty. It should then type "." and confirm there is still no answer and no crash. Finally it should go to NICE, pick age and gestation without entering bilirubin, and expect an empty DT_Label_ActionResult.